Chat lines in the region chat tab are anchored at the label's top-left and sit at the tab's origin, so the newest line is not on the screen's bottom-left corner. Clicks on links inside chat lines (a player name, a patch-notes or profile URL) cannot be aimed at a predictable screen point. The newest chat line should sit lowest, in the bottom-left corner, like a normal chat, and its links should be clickable at fixed screen positions.

Right now the "Text" child of the tab toggle keeps its default local position, and its UILabel uses a TopLeft pivot. So the text grows downward from wherever the toggle sits. The latest line ends up at the bottom of a block whose top edge is fixed, and its screen position drifts as lines are added. A pointer test clicking a link on the last line would need to know how many lines are above it. The fix is to place the object at minus half the screen width and minus half the screen height. On the UI root that is the bottom-left corner, which matches how the commands code maps a screen point to the root, by subtracting half the screen size. The pivot also switches to BottomLeft, so the label grows upward and the last line is always lowest. The BoxCollider stays, since the pointer lookup only considers labels that have a collider.

One edge case is that the position uses Screen.width and Screen.height once, when the tab is built. A later resize would probably leave the text off the corner, and that still needs a look. I also have to check that the box collider's bounds follow the new pivot. Tests should click at fixed pixel offsets from the bottom-left. A click on the last line's name should fill the input with a private-message prefix, and a click on its URL should open that URL. The line above the last should also be hit at a higher offset.